Across the AssetManagement components, UnderlyingDataStore carries different ClientVisibility levels, and the schema tables declare TableType in inconsistent ways. The AssetType component should match the rest: its data store hidden as internal, and its schema table marked as a plain table.

In this component the UnderlyingDataStore override is tagged ClientVisibility with VisibilityLevel.Server, even though the doc comment says the property is not meant to work on the client side. The schema builder sets oTable.TableType to TableType.Base for the "Welririx.AssetManagement.AssetType" moniker. Sibling components use a grab bag of values for the same things: Hide, Hidden, Server, NoClientAccess, NewThenCachedInstance and PrivateClientVisibility for visibility, and Base, BaseTable, Normal, BusinessObject and UserTable for table type. They are being brought to VisibilityLevel.Internal and TableType.Table. I will do the same here rather than keep a per-file variant, so every component says the same thing.

Only the two enum values change. The getter, the schema columns and the other table settings, such as ProductFamily and HasNullRec, stay as they are. The other AssetManagement components not covered yet still need a look for leftover variants. A test should check that AssetType's UnderlyingDataStore reports Internal visibility and that its schema table reports TableType.Table. That check should probably run across all AssetManagement components.